The measurement markup kinds are being renamed: "area" becomes "measureArea", "volume" becomes "measureVolume", and the other measuring kinds get the same prefix. The layers/pen page test still builds its cut-out host with the old "area" type. It needs to use the new name so the test still checks that a cut-out becomes the selected area's hole.

Right now ACutOutDrawnInsideTheSelectedAreaBecomesItsHole calls window.allelin.model.make('area', …) to build a rectangle. It selects that shape, starts the tool from Cutouts.ToolScript, and clicks a small triangle inside it. Cutouts.Applies now accepts only "measureArea" or "measureVolume", and Hatches and Styles key on those same names. Across the codebase the measuring types move from bare names like "area" and "length" to a "measure" prefix. A plain "area" markup would no longer count as a cut-out host. The test would then fail, or quietly check the wrong thing, for a reason that has nothing to do with cut-outs.

The fix is to change the type string passed to make() to 'measureArea'. The points, selection, tool-name assertion ("cutout") and clicks all stay the same. I assume the JavaScript model accepts 'measureArea' as a type, as MeasurePageTests already relies on through setTool. That should get a quick check. The test should still pin down that the hole count on the area goes up after the cut-out is drawn.